The national tax input payment screen cannot print its two reports, the payment report (국세입력납부) and the detail registration report (국세입력납부상세등록). Both print branches point at report classes that do not exist under the names they use, so the screen fails to build or to produce a report. Both branches should open the right reports, load the transformed XML and print, so users can get their paper copies again.

Both print branches do the same thing. They transform the form data to XML with FxMsgMgr.TransformToXml, using Xctl.Print_국세입력납부.xml or Xctl.Print_국세입력납부상세등록.xml. Then they create the ActiveReport, cast its DataSource to XMLDataSource and call LoadXML. The form sits in RALDATEC.BzPlus.Unit and refers to the reports as RALDATEC.BzPlus.Unit.Report.국세입력납부 and RALDATEC.BzPlus.Unit.Report.국세입력납부상세등록. The report classes are probably declared under RALDATEC.ValsaFen.Unit.Report, so those names do not resolve. I still need to check where they are declared before relying on that.

The smallest fix is to fully qualify both references with the ValsaFen namespace, which matches the fully qualified style the file already uses. I could instead move the report classes into the BzPlus namespace or add a using alias. Moving them would disturb every other place that refers to them, and an alias hides which assembly the report comes from. Nothing else in the branches changes. The cast to XMLDataSource still throws if a report's DataSource is of another kind, and the existing comment says that failure is reported through ErrorMessage. A test should drive each print branch, check that no error message appears, and check that the report loads the XML and prints.